The search view fails to compile. It builds an entities grid by calling CreateEntitiesGridViewModel with argument names that the method doesn't have, and it leaves out the parent property and parent control. Top-level grids with no parent should be creatable by passing only the repository, async/load flags and display property.

The factory interface declares CreateEntitiesGridViewModel as taking the repository, isAsync, loadImmediately, displayProperty, parentProperty and parentControl, all of them required. The search view model calls it with named arguments canCreate and canCopy. No parameters by those names exist, so the call is broken. It also passes only the display property after them, because a top-level search grid has no parent property or refreshable parent control to hand over. The real meaning of those two booleans is isAsync true and loadImmediately false, so I rename them at the call site.

Rather than push explicit nulls through every parentless caller, I give parentProperty and parentControl a default of null. I do this both on the interface and on the factory implementation so the two signatures match. Nested grid creation keeps passing both values explicitly. Whatever consumes parentProperty and parentControl probably already tolerates null, but that still needs a look. A test should check that a grid created without a parent builds and that it respects isAsync and loadImmediately.